The diagnostic export code uses names that mislead readers. The replay counter on the gift filter diagnostics is called `PendingSkipped`. It actually counts replayed gifts that the filter did not charge again, and the export writes it to the manifest as `giftReplaysSkipped`. In the archive loop, the flag that marks a gift diagnostic log is called just `group`, which says nothing about what it means. Anyone reading the budget logic or the manifest code has to guess. The names should say what the values are, and the exported manifest content should stay exactly the same.

The archive loop walks the selected log files and decides each file's byte allowance. The test is whether the file name starts with "gift-diagnostic.log". The result goes into a local called `group`. If it is set, the file draws on the shared `diagnosticBudget`, and that budget is reduced by the bytes actually written after the UTF-8 continuation-byte trim. Otherwise the file gets the flat `cap`. So `group` is really a yes/no answer to "is this a gift diagnostic file". The comment right below it already describes gift diagnostic files sharing one pool, but the variable name doesn't connect to that comment.

I'm renaming it `isGiftDiagnostic`. It is used in exactly two places: where `allowance` is chosen and where `diagnosticBudget` is decremented. Both change together, and nothing else reads it, so behaviour stays the same. I considered pulling the StartsWith check into a helper. With only two uses in one loop body, an accurate local name is enough, and a helper would add structure without making anything clearer.

The second issue is the manifest. It writes `giftReplaysSkipped = GiftFilterDiagnostics.PendingSkipped`. The doc comment on that property says it counts replayed gifts, meaning exact resends of a message already seen, that the filter did not charge again. It reads from the `replaysSkipped` field. "Pending" is simply wrong, since nothing here is pending. So I'm renaming the property to `ReplaysSkipped` so that the property, its backing field and the manifest key all match. The getter still uses `Interlocked.Read` on the same field, and the manifest key `giftReplaysSkipped` keeps its name. That means the JSON anyone consumes from an export is unchanged in shape and in value.

Renaming a public static property can break other callers. Before finishing, I need to search the solution for any remaining `PendingSkipped` references, such as UI panels, health reporting or tests, and update them in the same change. Otherwise the build breaks. If anything outside the solution binds to this name by reflection or serialization, it would break silently. That seems unlikely for a static diagnostics counter, but it's worth a quick check. Nothing else in the manifest changes: the retention text, the optionalMissing list, textBudget, maxFiles and the entries all stay as they are.

On edge cases, there is no new behaviour to reason about. The budget arithmetic is untouched. That includes `count` as the minimum of the payload length and `allowance`, the skip over bytes matching `0xC0 == 0x80`, and subtracting `payload.Length - first` only for gift diagnostic files. One thing I notice, though this rename doesn't affect it: `allowance` for gift files could reach zero once earlier files use up the pool. `Math.Min` with a zero value is how that case behaves today, and I'm leaving it unchanged.

For tests, the useful assertion is that the exported manifest still contains `giftReplaysSkipped` and that it equals `GiftFilterDiagnostics.ReplaysSkipped` after some replays are recorded. That pins the key name and the wiring to the renamed property. An existing archive test, if there is one, that checks gift diagnostic files share the 8 MiB pool while other logs get `cap` should keep passing without edits. That confirms the local rename left the budget split alone.